The news page code-behind has become hard to read. It has a misspelled local in the search handler, placeholder names such as result1, result2 and obj1, casts that add nothing, locals that are built and never used, and throwaway allocations that are overwritten at once. This clutter hides what the search, scrolling and favourites logic actually does. I want the page tidied so it reads cleanly, as part of a wider readability pass across the app. Nothing the user sees may change: search results, grouping, logo behaviour, navigation to details and the refresh message must all behave exactly as they do now.

The page works, but several spots get in the way of reading it. In the scroll handlers, a Live item is cast twice, first to Live and then to Feed, before it goes to DataSources.LiveFeed.IndexOf. The tap handler also casts a Live to Feed before handing it to NavigationDetail. The comment there already says that Live must stay convertible to Feed, so Live is a Feed subclass and the upcast is implicit. The Feed cast is noise. I'll drop it and pass the Live directly. In the detail-page comment I'll state the requirement plainly: Live has to remain a Feed. Dropping the cast only compiles if LiveFeed's element type accepts a Live. The old code passed a Feed to IndexOf, so the collection probably holds Feed, and this should compile unchanged. I'll confirm that at build.

The search handler has the most clutter. When the search text is empty, it creates a FeedReader and never uses it. The non-empty branch builds a CompareInfo from the invariant culture and never uses that either, because matching goes through RemoveDiacritics and ToLower. Both can go. Nothing suggests that creating a FeedReader has side effects the page relies on, but I'll check its constructor before deleting the line. The lowercase text is stored in textToComparte, which is a typo. result1 and result2 say nothing about which is news and which is live. I'll rename them textToCompare, newsResults and liveResults. The lambda parameter obj1 in both KeySelector blocks becomes item. These renames don't touch the queries, the type filter that keeps only exact Feed instances in the news results, or the order that puts live results first and news second, each sorted by descending PublicationDate.

Some other spots are just wasteful. The "Pull to refresh..." message goes through string.Format with no arguments, so a plain literal gives the same string. In the favourite handler, Feed f is set to new Feed() and then reassigned in the branches below. I'll declare it without an initializer and let the compiler's definite-assignment check prove every read path assigns it first. If some path doesn't, the build will say so, and I'll handle that path explicitly rather than keep a dummy object. In the popup setup, a default Thickness is created only to be overwritten by SafeAreaInsets on the next line, so I'll initialize it directly. The DataTemplate lambda casts layout to View. layout is probably already a View subtype, so that cast can go too.

I'm not changing any logic. Inlining or merging the duplicated KeySelector lambdas into a shared helper is tempting. That's a structural change, though, and it belongs in a separate step so this pass stays easy to review as behaviour-neutral. The comments near the touched code stay accurate, apart from the detail-page note that I'm rewording.

Other files get the same kind of cleanup: a misnamed interface parameter, cryptic locals like ur, mi, l and lst, and an unused DataTemplate in a footer builder. None of that touches this file's behaviour, so there's nothing to coordinate beyond building the solution.

No test should change its expectations. A search check should confirm that live matches still come before news matches, each newest first, and that groups are still keyed "LIVE EVENTS" and "NEWS". The scroll handlers should still look up the same index for Feed and Live items. Tapping a live item with a link should still open the detail page. Toggling a favourite on the news and live pages should still add or remove it from the favourites collection. With an unset last-update time, the refresh message should still read "Pull to refresh...".